Two tests do not guard behaviour that has slipped before. The Greek neutralizer test prices a single stock option, so it cannot show whether a stock contract that follows an index contract in the same run still uses the configured interest rate and dividend yield. The SMS test sends a single template, so it cannot show whether a consolidated-message template that is still waiting for its interval stops the templates after it from going out. Both tests should cover these cases so that a regression in either fails the suite.

The Greek neutralizer test answers sp_GreekNeutralizer.1 with one OPTSTK contract (nSrNo 5, nToken 101, expiring 364 days out). It picks the single log line containing "@Ps_Mode='U'" and checks the serial number, token, base price and the delta and gamma values against the settings from sp_GreekSettings, which give an interest rate of 5 and a dividend yield of 0. Judging by the comment I want to leave in the test, index contracts are priced without rate and yield. If that is done by changing shared state, such as overwriting the loaded settings or a field that persists across the loop, every contract after an index contract would lose its rate. A one-contract fixture can never show that.

So I put an OPTIDX contract (nSrNo 4, nToken 102) with the same prices and expiry ahead of the stock contract in the answer. Because it comes first, any leak would reach the stock contract. There will now be two update lines, so the Single filter also has to match "@nToken=101". Otherwise Single throws on two matches, and the test would fail for the wrong reason. The existing delta and gamma expectations stay unchanged. They were worked out with the rate applied, so they are exactly what a leaked zero rate would break. I add no assertions on the index contract's own greeks. The point is the contract that follows it.

The SMS test currently answers sp_SMSTemplate.R with only template 3. I want template 9, the consolidated messages, listed first and kept back by its interval, and I want template 3 still sent. The probable failure is a skip that leaves the whole template loop instead of moving on to the next template. To hold template 9 back I answer sp_GetInlineQueryData.GetPreferenceData with an n_SMSInterval of 30 and the current time for CurrentTime, d_StartTime and d_EndTime. I also answer GetSMSHistoryDummy with a last-sent time of now. I infer that the interval check compares the last send time against the interval, so a send "now" with a 30-minute interval should not be due yet. I still need to read the code to confirm how the start and end window are compared, because if both equal now and the check is strict, template 9 might be skipped for the window rather than the interval. Either way it is skipped, which is what the test needs.

I build the timestamp once, as a single local string, so all these fields agree. Building it separately in each place could let the seconds drift between answers. The existing answers for GetSMSHistory, sp_SendSMS.3 and sp_SMSHistory stay the same, so the existing checks on the message sent for template 3 keep proving that the next template goes out.

Neither test needs anything else in the fixture. Other test files in the same suite are being extended alongside these, but they do not touch these two fixtures.